When a HART command field uses a text format (packed ASCII or Latin‑1) but the device parameter behind it holds a number, the method's read/write mapping mishandles it. Reading produces text that does not fit a numeric parameter, and writing does not encode the number the way the shared HART converters do. This code should follow the framework's converters for every format. On reads, it should take into account the type of the parameter the field is bound to, so numeric parameters carried in text fields read and write correctly. The existing non‑text formats should keep working as before.

Today this method class has two private helpers, GetByteData and GetParameterValue. Each switches over HartCommandDataFormat and calls a matching per‑format routine on HartBusMappingConverters: GetFloatBytes, ExtractLatin1 and so on. Any format not listed returns null. Neither helper knows anything about the parameter the field belongs to. GetParameterValue gets only the response bytes, bit position, bit length and format. So for a PackedAscii or Latin1 field it always returns whatever the text extractor gives back, even when the bound parameter is numeric. That value then goes straight into hartCommandData.SetValue, and for a numeric parameter that probably fails and lands in the surrounding catch. The write side has the mirror problem: GetByteData hands a numeric value to the text byte converter.

The cause is that this class keeps its own copy of the format dispatch instead of using the converter's combined entry points. I plan to make both helpers one‑line delegations to HartBusMappingConverters.GetBytes(format, value, bitLength) and HartBusMappingConverters.Extract(format, data, bitPosition, bitLength, valueType). The framework's rule is that a non‑text value goes into a text format as an unsigned integer, and a text format gives a numeric parameter its unsigned integer. Delegating picks up that rule and keeps it in one place. I could instead add special cases to the local switches: check for text formats, inspect the value or parameter type, and call the unsigned integer routines. But that would widen a duplicate that can drift from the framework again, and it is exactly the kind of logic the converter already owns. I'll add short doc comments on both helpers stating the text/number rule so the intent is visible here.

Extract needs the target type, so the read path has to supply it. I'll add a small GetValueType(hartCommandData) helper. It casts the command data to HartParameterCommandData, looks the parameter up through _workingCopy.ParameterAccess.GetParameter by ParameterId, casts the result to ParameterBase, and returns its ValueType. The call site in the response handling passes GetValueType(hartCommandData) as the new last argument. The write side needs no type because the value itself carries it.

Edge cases: command data that is not a HartParameterCommandData, an id the parameter access does not resolve, or a parameter that is not a ParameterBase all yield a null type. I still need to check that Extract treats a null valueType as "use the format's natural type" rather than throwing. A throw would at least be caught by the existing try/catch, but it would turn a previously working read into an error. I also need to confirm what GetBytes and Extract do for a format outside the nine the old switches covered. The old code returned null, and the callers may rely on that.

GetByteData's callers keep the same signature, so nothing else changes there. The only other caller of GetParameterValue is probably the one I'm updating, but I'll search the project to be sure no other path calls it with the old four arguments.

Tests should cover several cases. A numeric parameter mapped to a Latin1 or PackedAscii field should read as its unsigned integer and write back to the same bytes. A string parameter on a text field should still read and write as text. Float, Enum, Integer, Bit, Time and Date fields should produce the same bytes and values as before. A read for command data with no resolvable parameter should still give the format's default value and not fail.